The profile parser decides how many bytes a detector profile takes, and which optional blocks it reads, by comparing the detector type against gas-kind values (XGT2, XGP1) rather than detector data types. The rest of the code now treats detector types by their data-type codes (304, 707, 702, 333, 380). The parser should identify detectors the same way, so that the 304's six pump serials and the 707's missing gas and calibration fields are handled for the right devices. Otherwise the size check and the offsets can be wrong for real detectors.

Today the parser computes a fixed minimum size before any variable-length text. It starts from the offset, then adds 6 Bluetooth bytes, 45 bytes of version, lot, date and result data, and a 9-byte header. It then adds 60 bytes of serials when DetectorType equals GasKind.XGT2 and 20 bytes otherwise. It adds 2 target-gas bytes and 21 calibration bytes unless the type equals GasKind.XGP1. If the buffer is shorter than this, it returns false. The same two comparisons later gate three reads: the target gas kinds, the six pump serial numbers, and the gas 1, gas 2 and pump final calibration results.

The problem is that DetectorType is a data-type code. The measurement dispatcher elsewhere casts it to CommonEnum.DataTypes and switches on Type702, Type707, Type333 and Type304. Comparing it to GasKind members only works if those numbers happen to line up, and the names describe gases, not devices. I am replacing XGT2 with DataTypes.Type304 and XGP1 with DataTypes.Type707, which matches the dispatcher and the GP-SI timeout branch that now test Type304. I prefer this to redefining the GasKind values or adding a separate mapping, because DataTypes is already the single enum that GetDataType returns and every other caller uses. The comments need the same update: the size example becomes "the 304" (18 + 6 + 45 + 9 + 60 + 2 + 21 = 161), and the calibration note refers to "the 707".

The three call sites must stay consistent with the size check. If the size check allowed 20 serial bytes while the read took six 10-byte serials, the reads could overrun. So every XGT2/XGP1 test in this method changes together. Types 702, 333 and 380 keep taking the 20-byte serial block and the extra 23 bytes. Other uses of GasKind.XGT2 or XGP1 as detector identifiers in the project probably need a look as well.

A test should build profile buffers at exactly the fixed size for each of the five types and confirm that parsing succeeds. One byte less should return false. For the 304, the test should check that all six pump serials are filled. For the 707, it should check that no target gas or gas calibration fields are read and that later offsets still line up.